File uploads from clients interfere with each other. The server keeps one upload buffer and one ten-second failure timer for all clients. When two clients upload at once, their data is mixed into one file. The "File upload failed" reply goes to whichever client uploaded last. Each upload message makes the timeout fire one more time. A failed upload leaves its data behind to pollute the next one. Appending to an existing file also leaves a stray gap byte. Separately, when handling a client or device message throws, that connection stops being served. Each client's upload should be independent, and a connection should keep working after an error.

Today the service object owns a single StringBuilder `f`, a single `System.Timers.Timer` `t` of 10000 ms, and a `p_client` field. Every infoType 6 message enables `t` and points `p_client` at the current connection. It also subscribes `theout` to `t.Elapsed` again, so handlers pile up and one timeout sends the failure text several times. Because the buffer and target are shared, a second client's chunks go into the first client's `f`, and the failure goes only to the latest uploader. `theout` stops the timer but never clears `f`, so an abandoned upload's data is carried into the next file. When the target file already exists, the code sets `writer.Position = writer.Length + 1`, which skips a byte instead of appending right at the end.

The buffer and timer belong to the connection, not the service. So I'm putting an `m_upload` StringBuilder and an `m_timer` on `TSocketInfo`. In the infoType 6 path I'll take the local `f` and `t` from `psi`, so the rest of that block stays the same. I'll wire the Elapsed handler once, when the client connection is accepted, as a lambda that captures `psi`. Subscribing inside the message path would repeat the accumulation bug. `theout` then takes the `TSocketInfo`, sends to that socket, stops that connection's timer, and clears its buffer so the next upload starts fresh. The position fix is simply `writer.Length`.

The second problem is locking. A connection is locked through `m_ops` while its message is handled. If the handler throws, the catch only raises `sfExcpetion`, and the connection stays locked, so every later message from it is dropped. In both the client and DC receive catch blocks, I'll unlock the connection when `psi`/`psi2` is non-null and `m_ops` is non-zero. The DC catch still reads `psi2.m_dcid` when building its message; I haven't changed that.

Tests should cover several cases. Two clients upload at once: one finishes and gets exactly its own content. The other gets the failure message after roughly ten seconds, and its next upload contains only the new data. A client login that fails with no key stored must still let the next message be answered. A device frame too short to be an event must raise the exception event and leave the device idle and served. The test base needs a helper that sends an unanswered message and waits until the service has received it and all connections are idle.